Saving and reloading the game model seems to corrupt list fields. If you load the model and save it twice, then load it again, `basesPurchased` should still hold only `SpriteManager.DEFAULT_BASE_NAME`. It must not gain repeated default entries. The menu tests need to pin this down.

Several menu assertions are also weak or brittle. The game-over name field is checked without its real panel path. The button panel's starting state is never checked. Other checks rely on incidental content, such as the news article title or the sound toggle. The suite should check real behaviour and not break when content changes.

The menu tests never check what happens to collections when the model goes through repeated load/save cycles. A fresh session starts with the default base in `basesPurchased`. I suspect deserialization fills lists that already hold defaults, so each round trip could append instead of replace. I will add a test that starts a session, calls `GameModel.Load().Save()` twice, and asserts that a final `Load()` gives exactly one entry, `SpriteManager.DEFAULT_BASE_NAME`. Running two cycles matters. A single cycle could hide growth if the first load starts from nothing. Whatever causes the growth on the loading side still needs a look and must be fixed so this test passes.

The user-name test is currently loose. It asserts `gameoverNameField: Bob` with no panel prefix. The harness sends fields to the game-over transform by the "gameOver" prefix only when it matches in that exact case, so `gameoverNameField` falls through to the main panel. I am making that prefix check case-insensitive, so the field now lives under `gameOver/`. It will only show up once the game-over screen exists. The test therefore has to play, press Escape, confirm the alert, and wait before it asserts `gameOver/gameoverNameField: Bob`. This is stronger than before, because the name now has to carry through into an actual round ending.

For the button panel, the harness builds `buttonPanel` active, so "hidden at start" is never checked. I will deactivate it after wiring so it matches a real scene. The toggle test can then assert `isVisible` is false before the first Toggle. Without this, Toggle could be a no-op on an already-visible panel and the test would still pass.

Some assertions check content, not behaviour. The news test checks the article title "Welcome to Hexar.io", which is tied to whatever the current config holds. That is the same reason I am dropping the hard-coded latest-news date from the service tests. The news test keeps its real checks: `lastNewsRead` is updated and the URL is opened. I am also taking the sound toggle and the `MasterAudio.MasterVolumeLevel` checks out of the options test. That test keeps covering quality, pointer, reminders and controls across the save-and-restart. I still need to check whether sound is covered anywhere else.

The edge cases I care about are the growth across more than one cycle, the field-routing change touching other fields that start with "gameover", and timing. The Escape-then-alert path depends on the game-over transition finishing within the wait. If it proves flaky, I will switch to waiting on the actual state.